The business panel stops compiling because the business-kind info no longer has a `Type` member to read. It should still show the kind's display name, translated, as the first part of its status line, along with open/closed state and opening hours.

Today the status line in the business list builds its kind text from `kindInfo.Type` and passes that through `Lang.T`. The kind-info type now uses lowercase names: the purchase code reads `k.label`, `k.hourOpen` and `k.hourClose`, and the sale code reads `kind.unitPrice`. That makes the `Type` reference here stale. The name shown in this line should be the human-readable label, the same one the purchase code uses in the default business name and in the "is yours" notification. So I'm switching to `kindInfo.label` and leaving the rest unchanged.

The hours formatting stays as it is, including `CloseHour % 24`, so a close hour of 24 still prints 00:00. So do the stock, price and reputation lines. It probably makes sense to search the project for any other uses of the old names (`Type`, `Label`, `Open`, `Close`, `Median`). A test should check that the status line starts with the translated kind label, followed by the open state and hours.